The yearly per-product cap for a recipient needs a test. When a recipient's new item would go over the yearly maximum, the item should be trimmed to whatever is left of the cap after every earlier line of that product in the year. Lines with no amount should be skipped, and the item should still count as valid. Without a test this summing behaviour could regress unnoticed.

The validator WarehouseItemSelectionValidator reads max-product-per-year from settings through WarehouseSettingsProvider. It fetches the year's transactions with SearchWithPaging on IWarehouseTransactionDao, and it probably trims the requested amount instead of rejecting the item. What is not pinned down is that the remaining allowance comes from all earlier lines of the same product, across every item of the transactions, and that a line whose Amount is null adds nothing rather than failing. A version that only looked at the first line, or broke on null, could still pass the tests we have today.

I'll add a test in the style of the existing ones. It stores settings with a cap of 10 and fakes the DAO to return one transaction with lines of 3, 4 and null for one product id. Then it asks for 5 of that product. The prior total is 7, so 3 remain, and the test checks that validation passes and that Item.Amount ends up as 3. Matching is by product Id. No production code should need to change, unless the validator turns out not to behave this way.